The Android guess screen no longer builds against the current shared model library. The library has renamed its members: the input methods are now named differently, the guess outcome is exposed as a PascalCase property, and the score-model namespace this file imports is gone. The Android activity code needs to follow these names, so the app compiles again and keeps behaving as before.

This state-handling class picks the input fragment by comparing guessValue.Setup.SelectedInputMethod against GuessValueSetup.InputMethod.SUGGESTIONVIEW. In the result and explain states it reads guessValue.guessedRight. It also has a using for GuessBinarySharedLib.Model.ScoreModel. The shared model now spells these differently. The suggestion-list input is InputMethod.Assisted, and the tap-to-toggle input that the segment code checks is now Insane. The nullable outcome is GuessedRight. The ScoreModel namespace probably no longer exists, so that using has to go or the build fails on it alone. I am mapping SUGGESTIONVIEW to Assisted on the assumption that the enum keeps its order. ResultFrag stores the input method as an int in a bundle, so the meaning of each value has to stay the same for saved state to restore correctly. That is worth a check in the enum definition.

The comparisons must stay the same. The result state still tests GuessedRight == true, and the explain state tests == false, so a null (undecided) outcome still falls through both branches. Renaming the old members with aliases in the library would be less churn, but the other activity files are already moving to the new names. Those include ResultFrag, the segment fragment and the main activity with its StartTimer and GetPreciseTimeSpanDescription. Keeping one vocabulary is cleaner. A test should confirm that the Assisted setup creates SuggestionFrag and that the other input methods get the other fragment. It should also confirm that a wrong guess in EXPLAIN switches the display to the true value in the inactive color.